The online device status ignores diagnosis extension alarms that sit in the upper two of the six extension bytes. An alarm such as extension bit 40 never shows up as critical or gets its text reported. All 48 bits should be honoured so that operators see every alarm the device raises.

Right now the diagnosis extension code copies six bytes into bytarrDiagExtbytes but builds the value with BitConverter.ToUInt32 from offset 0. That covers only bits 0 to 31. The loop that follows runs i from 0 to 47 and tests bits against TempErrValue, so bits 32 to 47 can never match. The change check against lDiagValue also misses any change in bytes 4 and 5. The fix is to OR the 32-bit low part with ToUInt16 of bytes 4 and 5, shifted left by 32 into an Int64. I assign that straight to TempErrValue and drop the separate ulTempErrValue. Widening the ToUInt32 call to ToUInt64 would read past six bytes, so combining the two parts fits the six-byte layout better.

The test in the online status tests sets PB__DIAGNOSIS to zeros and the extension to zeros with a 1 in the last byte. It adds enumeration 40, "Extension bit 40", to DiagnosisExtension. It then asserts that the status is CRITICAL and that the single named info entry carries that text. Because this runs after the earlier case, it also probably checks that changing the extension value is detected.